In the TCP API server's FUNCTION command handler, the result of the remote call is held in a one-letter variable `h`. That makes the log and reply logic harder to follow. Rename it so the code plainly shows that it carries the error text, or null on success.

The FUNCTION case double-awaits `_ui.InvokeAsync` around `FonksiyonYonlendirici.UzaktanCalistirAsync(_m, p[1], a)`. The comment already says the inner Task yields the error text or null. The result lands in `h`, which is then used four times. It is logged via `Gunluk.Yaz` when non-null, and it picks between "FUNCTION OK Completed" and "FUNCTION ER " plus the text for `ist.YazAsync`. Nothing about `h` tells a reader it is an error message. Since the nearby names (`p`, `a`, `ist`) are short too, it is easy to misread it as a generic result.

I am renaming it to `hata` so its meaning matches the comment above it. This is a pure local rename inside one case block. The null check, log text and reply strings keep exactly the same behaviour, and nothing outside the case refers to this variable. Existing tests of the FUNCTION reply should pass unchanged. No new test is needed beyond confirming that both the OK and ER responses still come out the same.